The percentage calculation in the grid stops one month short. The last percent column, at index 29, is never filled, so that month shows no share of its total. Every month's percent column should be computed, including the last one.

Right now the loop walks the odd percent columns from 7 up to 27 in steps of two. For each one it bumps colunaUsada to choose that month's total, then loops over the grid rows starting at 1 and stopping before Con_Linhas. The grid clearly has one more value/percent pair, whose percent sits in column 29. It never gets visited, so it keeps whatever it held before, probably empty or zero. The cause is an upper bound that is one pair too low.

I'll raise the inclusive bound to 29 and update the comment to match. I'm not rewriting it to compute the last column from the grid width, because the code picks columns by fixed index throughout. With the new bound, colunaUsada reaches one more month total. I still need to check that the source of those totals has an entry for that month, so it doesn't read past the end or pick up a wrong value. A test should load a grid with known values in the column before 29 and check that column 29 shows the right share, for example 25.00% for 250 of 1000.